The iridium ore controller has small pieces of clutter that make it harder to read. It has a redundant `(float)` cast on `oreCount` even though it is divided by a float literal. The rotation update copies `oreParentGameObject` into a throwaway local before using it. I want these removed so the code reads directly, with identical behaviour. This matches the cleanup being done across the game-area and transition controllers.

In `SetMainCollectorVisualsForOreCount`, the expression casts `oreCount` to float before dividing by `100.0f`. In C#, dividing an int by a float literal already promotes the int to float, so the cast changes nothing. The result still goes through `Mathf.Clamp01` and drives `RingEmitter.playbackSpeed` and the emission rate exactly as before. In the update block guarded by `!hasEnded`, the code makes a local `oreParentGO` that only aliases the `oreParentGameObject` field. It then uses the local for the rotate, the slerp back to identity, and the call to `CopyPositionRotationToTargetFromSource`.

I'm removing the alias and using the field directly. I'm keeping `emitterGO`, since it saves a property access on `RingEmitter` and reads fine. The alias is only a true no-op if nothing in that block reassigns `oreParentGameObject`, and nothing in the lines there does. So the field and the local refer to the same object on every use. The reads of `transform.forward` and `transform.up` inside `Vector3.Slerp` are evaluated before `Rotate` runs, just as they were with the local. Ordering is therefore unchanged.

Nothing else in this file has to change. The parallel edits in the game area controller and the static transition controller are mostly the same kind of alias and cast removal, done independently, though the game area controller also replaces a `0.5f` literal with `kWeaponEnergyMeteorSpawnLeadTime`. Behaviour should be identical, so any test only needs to confirm that. At zero, mid-range and above-100 ore counts, the clamped value and the derived emitter settings should match the old results. The collector's rotation and emitter alignment should also be unchanged while `mainCollectorRotation` is positive and while it eases back to identity.